Several comments in the gripper status-key code no longer match what the code does. One gives the wrong reason for mapping a null gripper name to "", one on Timer_Tick is garbled and vague, and one overstates the LED rule. Maintainers get misled. The comments should state the real behaviour.

I am only correcting comments here. Behaviour does not change. For action 4 the code sets imageActionPathSecondary to gripperName ?? "". The current comment says this keeps string concatenation from failing. In C# that is not the real reason, since concatenating null gives a string. The name is used as a BdImages key, and a key cannot be null. I am rewording the comment to say that, and to keep the point that the file probe then builds the path from the extension alone.

In Timer_Tick the comment "Clear keys if gripper untiliazable" sits over the GripperNbrConfig > 0 check, but the clearing happens in the else branch. I am rewording it to say that when no gripper is configured, the keys are cleared once. The LED summary says "exactly one" LED is lit, yet the Unknown state lights none, so it should say "at most one". The matching inline-form comment about no configured gripper changes alongside in another file. No code changes, so no test is needed. A check that no LED is lit for Unknown would pin down the corrected summary.